The COM interop declarations for the DordeTor classes and interfaces give their type-library and class-interface attributes as bare numeric casts, such as `(short)(2)` and `(short)(0)`. Nobody can tell what these mean without looking up the flag tables. I want them written as named values that mean exactly the same thing, so the COM contract can be read and reviewed at a glance.

On `clsXYZArrClass`, `TypeLibTypeAttribute` is built from `(short)(2)` and `ClassInterfaceAttribute` from `(short)(0)`. Both attributes also have constructors that take the enum directly, so I can write `TypeLibTypeFlags.FCanCreate` and `ClassInterfaceType.None`. Those enums carry the same numbers. That matters most, because the runtime reads these values when it binds the COM coclass, and any change to them would silently change behaviour. I am not going to restructure the attribute list or reorder anything. The point is readability, not a new shape. The same conversion applies across the project's other interop files: 4304 becomes `FHidden | FDual | FNonExtensible | FDispatchable`, 11 becomes `FAppObject | FCanCreate | FPreDeclId`, and 16 becomes `FHidden`.

This file names its other attributes by full qualification. The short enum names therefore need `System.Runtime.InteropServices` in scope, and I still need to check whether a using directive already covers that or whether I should add one. A reflection test should pin the meaning down. It should check that `TypeLibTypeAttribute.Value` on `clsXYZArrClass` still equals 2 and that `ClassInterfaceAttribute.Value` is still `ClassInterfaceType.None`.